The input device provider scriptable object exposes four public auto-properties whose names begin with a lowercase letter: steamVrLeftInputDevice, steamVrRightInputDevice, ovrLeftInputDevice and ovrRightInputDevice. The rest of the TorlaNor code uses PascalCase for public members, so these stand out, and they are easy to confuse with the private fields of the same name on the component that fills them in. The properties should follow the usual C# naming convention while everything that sets or reads them keeps working as it does now.

Right now the class holds an IPlatformSelector from Init, plus four public get/set auto-properties for the SteamVR and OVR input devices, left and right. The four platform-dependent getters ask platformSelector_.SelectedPlatform whether it is Platform.SteamVR. If so they return the SteamVR device for their side, and otherwise the OVR one. The only problem is naming. The camelCase public properties break convention and read like fields. The component that wires this up has private fields called steamVrLeftInputDevice and so on, so its Init body has identical names on both sides of each assignment, which is hard to read.

I am going to rename the properties to PascalCase: SteamVrLeftInputDevice, SteamVrRightInputDevice, OvrLeftInputDevice and OvrRightInputDevice. The getters will refer to the new names and keep the same branching. Another option is to turn them into private serialized fields with public read-only accessors. That would change how they are assigned from outside, which is more than this cleanup needs, so I will keep them as settable auto-properties. Because they are properties and not serialized fields, renaming them probably does not touch any serialized asset data, though I still need to check that nothing serializes them by name.

The Init method of the wiring component has to change with this. It should assign its own camelCase fields to the new PascalCase properties. I also need to search the project for any other callers of the old names, since every one of them will fail to compile. A useful test sets all four devices, then switches SelectedPlatform between SteamVR and a non-SteamVR value. Each side should return the matching device, which checks that the getters still pair left with left and right with right after the rename.